The settings page code is hard to follow because its change handlers and the small objects that carry each new value have names that say nothing about the setting they touch: ToggleAsync, ToggleOptionAsync, ApplyOptionAsync, FlagCaptureB through FlagCaptureF, TextCapture2, and ExportCapture for the density mode. Some field names are also misleading. To see what a toggle changes, a reader has to follow the code by hand. Each handler and its value holder should be named after the setting it changes. The page should behave exactly as it does now.

Every setting on this page follows the same pattern. An Apply…, Handle… or Toggle… method builds a small sealed partial class that holds the new value, then calls SaveSettingsAsync with that object's Apply and a bool. The render methods in the other part of SettingsPage pass these handlers to Toggle and Button. The pattern is fine. The names are the problem. ApplyProviderAsync writes UseSources, ApplySpeakerAsync writes CaptureSystem, ApplyEnabledAsync writes Privacy.RecordMicrophone, and ToggleAsync writes AutoRespond. The holders are worse: FlagCaptureB to FlagCaptureF, TextCapture and TextCapture2, AudioCapture holding a whole AppSettings in a field called Chunk, RecordingCapture holding a ResponseLength in a field called Recording, and ExportCapture holding a DensityMode in a field called Record. The only way to pair a toggle with its setting today is to read each Apply body.

I will rename by what each handler changes, not by the type of its argument. The generic names came from naming by shape ("a bool flag", "a forced flag"), and that is why they collided and needed letter suffixes. Each method gets the name of its setting: ApplyUseSourcesAsync, ApplyResponseLengthAsync, ApplyCaptureMicrophoneAsync, ApplyCaptureSystemAsync, ApplyAutoRespondAsync, ApplyPersistSessionsAsync, ApplyRecordingEnabledAsync, ApplyLocalOnlyAsync, ApplyRecordMicrophoneAsync, ApplyRecordSystemAudioAsync, ApplyShowIndicatorAsync, ApplySendTranscriptAsync, ApplyShowAudioMetersAsync and ApplyCompactNavigationAsync. Each holder becomes the matching …Change class, such as MicrophoneChange, ChatModelChange, ResetChange, DensityChange and VolumeChange. I will also rename the misleading fields to match: Forced becomes Enabled, Chunk becomes Defaults, Recording becomes Length, and Record becomes Mode. Fields that already fit, such as Flag, Text and Volume, stay as they are. I considered folding all the bool holders into one generic class with a delegate. That would change structure, not just names, and it would lose the one-class-per-setting layout the other partial parts probably rely on for their Apply bodies. Renaming keeps the change mechanical.

The key rule is that behaviour must not drift. Each renamed handler has to keep its second argument to SaveSettingsAsync. LocalOnly, RecordingEnabled, RecordMicrophone, ShowIndicator, SendTranscript, Volume and RecordSystemAudio pass true, and the rest pass false. Reset still goes straight through Settings.UpdateAsync and then Privacy.ReloadAsync. HandleTrackChangedAsync still reads the current track back after saving. Since the holders are partial, their Apply methods probably live in another part of the class. Those bodies need the new field names, and I need to check each one still writes the same property.

Everything that refers to these names must be updated as well. The render methods, RenderTab4 and RenderTab5 and the audio and AI sections, pass the handlers by name, so each call site there has to point at the renamed method. The compiler will catch any I miss, but a swap between two bool handlers would still compile. So I will check each label against its handler: "Keep speech on this machine" goes with ApplyLocalOnlyAsync, and "Record the system audio" goes with ApplyRecordSystemAudioAsync.

While I am here, I will drop a few pointless locals. The tab loop will index Tabs directly instead of copying it to a local first. The history count will read (await History.ListAsync(default)).Count inline in both the initialiser and PurgeHistoryAsync. For the loop, I should check that Tabs returns the same array on each access and does not rebuild it, because it is now read on every iteration. Each iteration still creates its own TabCapture, so every tab's click still selects its own entry.

Tests should pin the mapping between each setting and its handler, not the names. Each toggle should change exactly its own setting. The handlers that pass true to SaveSettingsAsync should keep doing so. Reset should restore AppSettings defaults. The tab buttons should each activate their own key, and the history count should update after a purge. Existing settings tests should pass unchanged.